When an EnergyPlus object is read from a file whose version is anything other than exactly 7.0, the reader consumes 19 fields but the object keeps its previous values, so older input files load silently wrong. Older-version files should have their fields assigned in the older layout.

Right now readin(sr, version) picks the 22-field layout only when version equals 7.0 exactly. Otherwise it reads 19 fields into inputdata, and setinput(version) then does nothing because its only branch is the 7.0 one. The fields are consumed from the stream but never land on name, comfortmodel5type and the rest, so the object keeps stale values. The comments on readin and setinput even describe this behaviour.

The fix is an else branch in setinput(version) that calls the parameterless setinput(), which probably already maps the older 19-field layout. That reuses existing assignment code instead of duplicating the older mapping. Both comments need updating to match. The exact equality test on 7.0 stays as it is, so versions like 7.1 take the older path. A test should read a non-7.0 record and check that name and the other fields hold the parsed values, and that a 7.0 record still uses the 22-field mapping.